Two bugs in skill event handling need fixing. First, when a skill has extra combo attacks, each combo hit's radiation percent and damage number overwrite the base values used for the main hit. Every receiver after the first one in the same hit then takes the combo values instead of the skill's own numbers. Each receiver should start from the skill's base values, and combo hits should use their own. Second, the add-HP event fails when it is configured without its hit type and hit value parameters. Those two should be optional and fall back to Blade and Default#Default.

In the receiver loop, the extra-combo branch runs once per extra combo count entry. For each entry it splits the combo attack string on '#' and parses the two parts into Radiationpercent and ChangeNum. Those are the same variables the main loop uses for every receiver. So once a receiver with combos is handled, later entries of ReceiveChar see the last combo's numbers instead of the skill's base numbers. The existing comment admits that a combo hit changes the value for the receivers that follow. Damage then depends on the order of receivers, which is clearly not intended.

The simplest fix is to parse each combo entry into its own local variables and pass those to HPChange. The outer values are then never touched. Saving and restoring the outer values around the branch would also work, but it is easier to get wrong if the branch gains another exit later. Declaring the locals inside the for loop also makes each combo entry independent, and the HPChange call stays the same apart from its first two numeric arguments. No behaviour changes here: if TryToFloat or TryToInt fails, the combo gets whatever those helpers leave in the out value, just as it did when the out value was the outer variable. I should probably check what they assign on failure.

For the add-HP event, only the first parameters are effectively required, yet slots 2 and 3 are read directly by index. A config with fewer than four parameters therefore fails. I will guard each read with a check on EventParams.Count. A missing hit type becomes "Blade". A missing hit value becomes an empty string, so the existing IsNullOrEmpty check turns it into "Default#Default". That keeps a single place for the default hit value. Whether slots 0 and 1 are themselves optional through GetEventParams still needs a look, but that is outside this fix.

Tests should cover three things. With several receivers where the first one has extra combos, the later receivers should still get the skill's base ChangeNum and Radiationpercent. Each combo hit should receive its own parsed values. An add-HP event with only two parameters should run and use Blade and Default#Default, and one with all four parameters should behave exactly as it does now.